The meter tests and the feed tests each keep their own private helper that starts the main window with all twelve meters blanked out and the wind feed pointed at the test's scratch folder. The two copies have already drifted: one sets a timeout alert and the other sets speed and direction suffixes. More test classes are coming, for holes and history, that need the same clean start. I want one shared way to start a clean window, so every test class begins from the same baseline and a new setting only has to be added once.

Right now the meter test class has a private StartMeters, and the feed test class has an almost identical StartFeeds. Each one builds a common settings array. It points WINDXML at Wind.xml in the class's _sFolder, turns off DEVICESCHKCELLIMAGES, empties READFOLDER, WRITEFOLDER, WINDMSTXML and WINDSKYXML, and sets INTERVAL to 1. Then it loops over meters 1 to 12 and blanks each meter's PORT, BOOST, min and max speed to report, and direction adjust. The caller's settings go at the end, so they override the defaults, and the whole array goes to StartMain.

The two copies are not the same. StartMeters sets TIMEOUTALERT to 10. StartFeeds leaves it out but blanks WINDSPEEDSUFFIX and WINDDIRSUFFIX. So whether a test inherits a stale timeout or suffix from an earlier run depends on which class it sits in. Adding hole and history tests would mean a third and fourth copy, each drifting in its own way.

I'll move the helper into the shared Helpers module as StartClean. It takes the folder as its first argument, since it can no longer read a class field, followed by the ParamArray of overrides. Its defaults are the union of both copies: TIMEOUTALERT 10 plus both suffix keys blanked. That should not break anything that already works. The meter tests never set the suffixes, so blanking them only removes leftover state. The feed tests gain a 10 second timeout alert, which probably doesn't matter because they feed sentences straight in. That still needs a check against the feed tests that run the timer. I am deliberately not adding hole-specific keys to the shared defaults. The hole tests can wrap StartClean with their own hole settings, so the base helper stays about meters and feeds only.

The only change in the meter tests is the call site. Every StartMeters call becomes StartClean with _sFolder first and the same overrides after it. Examples are the three COM ports for the device count test, TIMEOUTALERT 1 for the red-flash test, and READFOLDER or WRITEFOLDER for the folder test. The private StartMeters goes away. The same happens in the feed tests, including the final restart that checks the stored maximum survives, which now calls StartClean(_sFolder). Light stays a private helper in the meter class because only the meter tests use it.

One edge case is override order. A test like the timeout test passes TIMEOUTALERT again after the default. That relies on StartMain letting a later key win over an earlier one, and since the old helpers relied on the same thing, nothing changes there. The path still uses a backslash for Wind.xml, exactly as before, so any platform handling of that is unchanged.

No new behaviour in the application is under test, so the proof is that the existing meter and feed tests still pass unchanged through StartClean. The new hole and history test classes should also start through it and get the same clean baseline without needing their own copy of the twelve-meter loop.